When a player catches a creature on the map, they get the creature but no Essential currency. The catch result window also has nothing to show for it. Each catch should grant a configured amount of Essential, and the result window should show how much was earned.

Right now Catch in CatchScreen adds one copy of the creature's artikul, counts the catch, destroys the map point and opens CatchResultWindow with only PokemonId. Essential never moves. The amount belongs in settings data, not in a literal, so I read it through SettingsController as CatchEssential, backed by a catchEssential field in the settings data. I then credit it with UserController.AddMoney(MoneyType.ESSENTIAL, …). I read the value once into a local and pass that same value to the result window as essentialCount. That way the label and the credited amount cannot drift apart.

The window parameters and the window's text field need an essentialCount. That work is probably in the window code and still needs a look. A test should tap a creature point on the map and check three things: the window reads "+5" for the current data, the Essential balance rises by that amount, and the artikul count rises by one. It should also confirm the point is gone and no exceptions were raised.